Blend reset in the edge-blend wizard leaves the offset and size bars showing the last channel's values, not the selected channel's. The selected channel can also be overwritten with the last channel's numbers. After a reset, every channel should keep its own default, and the bars should show the selected channel.

Right now buttonApplyBlend_Click walks every entry in channels and assigns each channel's inVSize, inHSize, inHStart and inVStart to the four scroll bars in turn. Each bar's ValueChanged handler writes its value into the selected channel. So the loop is more than a display problem. When the selected channel is not the last one, it ends up holding the last channel's sizes and offsets, and that probably gets written on to its unit. The reset summary even says the bars end up showing the last channel. The loop has no purpose, because only one channel can be displayed at a time. I'll replace it with a single lookup of channels[selectedChannel - 1], since selectedChannel is 1-based, and set the four bars from it. I'll also correct the doc comment on buttonBlendReset_Click.

A test should set up a two-channel blend of 128 and select the second grid element. After a reset it should check that the inHStart values are 0 and 896 and that hScrollBarBlendOffsetH reads 896. It should also check that unit A receives 0 and unit B receives 896, so that the values reach the units and not just the fields.